Several controls in the selection ("CiselnikyVyber") and custom WinControls code keep their event backing delegates in cryptic fields named things like ft, fe, ff, hn and da. Anyone reading the code has to trace each field back to its public event, such as AfterValueChange, to know what it is. The fields should get descriptive names so the code is readable and easier to maintain. Public events and their behaviour must not change.

In this control the AfterValueChange event has explicit add and remove accessors that combine and remove handlers on a private field called ft, using Delegate.Combine and Delegate.Remove. roGrid_RowChange and roGrid_SelectionChange both raise it by null-checking ft and calling it with this and a new EventArgs. The logic is fine; the field name just says nothing about its purpose. I'll rename it afterValueChangeHandler, which ties it to the event it backs, and update every reference. I'm keeping the explicit accessors, the Combine/Remove style and the null-check-then-invoke pattern exactly as they are, so the change is a pure rename. That keeps it easy to review.

The same naming problem shows up in sibling controls: fe backing another AfterValueChange, ff for SelectionChange, hn for AfterDialogResultOK, and da for the panel data-change delegate. I'm renaming those in the same pass so the naming is consistent. The field is private, so outside code is unaffected. A rebuild plus a quick check that AfterValueChange still fires on both a row change and a selection change is enough to pin this down.